The Pico SDK project subsystem still reads its settings through the old `ProjectContext4` accessors: `Settings.Setting`, `Settings.ProjectModeSettings` and the unclear `c1` member. Other subsystems now go through the consolidated `Configuration.Project`, `Configuration.Build` and `IdeInfo` accessors. The Pico code should use the same accessors so that it keeps working against the common project context and stays consistent with the rest of the codebase.

In its constructor, `PicoSDKProjectSubsystem` pulls its settings from `parent.Settings.Setting`. If that value is not a `PicoSDKProjectSubsystemSettings`, it throws "Invalid settings object for PicoSDK project subsystem". `LoadConfiguredMcu` casts the project to `ProjectContext4` and reads the CMake settings from `Settings.ProjectModeSettings`. It reads the GDB override from `c1` as `IDELevelProjectInfoForDebugging`. The NRF Connect, Mbed and ESP-IDF code has moved to `Configuration.Project` for project-subsystem settings and `Configuration.Build` for build settings. `ProjectConfiguration` now uses `ProjectDirectory` and `ProjectSettings` in place of `h` and `u`. So I switch Pico to `Configuration.Project` and `Configuration.Build`, and replace `c1` with `IdeInfo`. That keeps it on the same accessors as the other subsystems, rather than the old spellings or an unclear short member name.

Behaviour should stay the same. The constructor still throws the same exception for a wrong settings type. `LoadConfiguredMcu` still returns null when the build settings are not `CMakeBuildSubsystemSettings`, when `ProjectModeSettings` is null, or when the extension is not a `PicoSDKSettingsExtension`. The GDB override still becomes null when `IdeInfo` is not `IDELevelProjectInfoForDebugging`. Other users of the old Pico accessors still need a look. A test should check three things. The constructor should succeed with Pico settings and throw for any other type. `LoadConfiguredMcu` should return null for non-Pico CMake projects. It should pass the `IdeInfo` GDB override through when one is present.